On a purchase order, the grid of lines shows raw database column names as headings: "part_number", "qty_received", "extended" and so on. It also shows an internal "id" column that means nothing to the person entering the order. The View > Line Service Totals grid has the same problem, with headings like "invoice_num", "nnumber" and "average_markup". Both grids should be headed in plain words, and the id should be hidden. On a parts P/O, the label above the lines should read "All Parts on Purchase Order". The goal is that staff can read these screens without knowing the schema.

Today the P/O screen sets c1List.DataSource to either the service or the parts list for the loaded P/O and then sets only the subtotal. The grid takes its headings straight from the data table's column names, so every heading is a field name and the id column shows. The fuel totals screen is the same: after binding dtTotals, it loops over the columns by index to apply currency and percent formats and never touches the captions.

One option is to alias the columns in the list queries. I don't want that. The queries belong to the records library and may be used elsewhere, and the grids can be addressed by column name. So I'll set each Caption, and hide columns, by name on the grid right after binding. The two P/O kinds have different columns. Service lines get "Description of Work", "Labor Charge" and "Parts Charge", with work_order and item_num hidden. Parts lines get "Part Description", "Qty", "Qty Received" and "Price Each", with dest_num hidden. The shared columns (id, part_number, extended, dest) are handled once after the branch. This all has to run after each rebinding, because binding a new DataSource probably rebuilds the columns and loses the captions. In the totals screen, the captions go after the format loop so the existing formats stay as they are. The parts label is set where the form name gets its "_Parts" suffix.

Hiding by name throws if a column is missing. So the names have to match the queries exactly, which is worth a check against the list SQL for both P/O kinds and for dtTotals.

The test should drive the real screens. It should make a parts P/O with two lines through c1NewPart and expect three rows, counting the header. It should assert that id is hidden, check the part_number, qty_received, price and extended captions, and check the label text. For totals, it should insert two processed fuel invoices dated today, open Line Service Totals from the main window, and load today's range. It should expect three rows and check the invoice_num, nnumber, total_fuel_pretax and average_markup captions. I also need to update the file's header comment to mention the headings.